The cross-assembly test covers a fair amount of library surface, but not some common shapes. A class may implement an interface explicitly, through both a property and a generic method. It may nest an enum and expose a const of that enum type. It may use an anonymous method inside an accessor. Code in another assembly, compiled against the library's dll, must call and read all of these correctly, and the test should prove it.

The test compiles lib.cs with /t:library, compiles user.cs against lib.dll, runs the result under Mono and compares the output. The library has no class with explicit interface members, so we never check how those are emitted or how a referencing compilation binds to them. I am adding a Holder class that implements IShape explicitly. Its Area getter returns the result of a parameterless anonymous delegate, which means a helper method inside an explicitly named accessor. Its generic Pick<T> is implemented explicitly and returns the second argument. Holder also nests a Mode enum and has a const Default of that type, so the user side has to resolve a nested type and read an enum-typed literal field out of metadata.

On the user side I call both members through an IShape reference, because the explicit implementations are only reachable that way. I print h.Area + h.Pick(1, 2), which is a double plus an int and so prints 4, followed by Holder.Default. The const should print "On", not the underlying number, which shows the imported constant keeps its enum type. The expected string gains "4 On" on its own line. If this fails, the fix probably belongs in the emitter's method naming or override records, or in how imported const enum fields are typed. I still need to check which one.